The information element descriptors, including AqmSynchedDescriptor, are sealed classes that can only be defined in one file. We want them to be extendable from additional source files, such as separate generated or hand-written parts, without touching the main definitions. Stale using directives should also go.

AqmSynchedDescriptor today is a single sealed class deriving from EventDescriptor<NotApplicable>, with its attributes and singleton instance all in one declaration. To let another source file contribute members to it, the declaration has to carry the partial modifier. Every part must say partial, so the same change goes onto the sibling descriptors and events (the Aqm session ones, AuthenticationFailure, the Ftp ones and others). Inheritance is not an option because the classes are sealed singletons. The attributes, base type and sealed modifier stay as they are, so behaviour should not change.

While I am in this file, the bare `using Contract;` looks unused, because the contract types here are reached through the RefinementContract and DomainContract aliases. I drop it. In other files, whether an import is needed probably depends on what the companion parts reference, which is why some of them gain Domain.Refinement.Contract and IdentityRepository imports. The main check is that the project still builds with no ambiguous or missing names. A test could assert that the singleton descriptor still resolves its Description identity (114937u) and its NoValueEventContract type.